Test teardown ends a game by destroying every object, including the input, sound and play data singletons that a real start creates once and keeps. Tests should reset between games the way the player behaves, with those singletons kept alive.

Today every test fixture calls EngineLoop.Reset() with no arguments, which clears all objects. Input.GetInstance and Sound.GetInstance hide the damage by quietly building a fresh GameObject when their instance is gone. A test therefore runs against recreated singletons and fresh play data, which a real player never sees. Once GetInstance only returns f_instance, as the start makes it, that lazy rebuild goes away. Resets then have to keep these objects instead of counting on a rebuild.

I am adding one Engine.Reset in the tests' shared file and pointing every fixture at it. It passes the gameObjects of Input, Sound and Work.playData to EngineLoop.Reset. That overload probably needs checking or adding so it keeps the listed objects. This is better than patching each fixture by hand. One edge case: if a test process resets before the start has made these singletons, GetInstance returns null and the reset throws. So the creation order at boot still needs a look. A test should pin down that the three instances survive a reset.